SortableBindingList sorts its items when a bound grid asks it to. Afterwards it still reports that it is not sorted, with no sort property or direction. Grids and other consumers of IBindingList therefore cannot show or query the current sort. The list should report its actual sort state.

Right now SortableBindingList overrides ApplySortCore and SupportsSortingCore. ApplySortCore sorts the inner items with a PropertyComparer<T> and then raises a reset so the grid re-reads every row. It never overrides IsSortedCore, SortDirectionCore or SortPropertyCore, so BindingList's defaults apply. Through IBindingList the list reads as unsorted, with a null sort property and the default direction, even right after a sort. A DataGridView probably relies on these to draw its sort glyph and to decide the next toggle direction.

I'll add three fields and set them inside the branch that actually sorts, so a call that skips sorting leaves the old state alone. Then I'll return them from the three Core overrides. RemoveSortCore should probably clear the state too, and I still need to check it.

The existing grid test is the place to pin this down. After the ascending sort on FirstName, IsSorted should be true and SortProperty.Name should be "FirstName". After the descending sort, SortDirection should be Descending.